When the same account logs in on another device, the game today does nothing visible. The player should instead be returned to the login screen with the cross-login dialog. Also, starting the game should open the login screen straight away.

GameManager's start-up creates the sound and dialog managers, but it never opens the login menu itself. Nothing in GameManager listens for the cross-login event either, so a session taken over elsewhere goes unnoticed. I'll subscribe to EventSink.Crosslogin at start-up and unsubscribe in OnDestroy, so a destroyed GameManager (tests create fresh ones) doesn't leave a dangling handler. The handler only calls MenuLogin.Relogin, which probably shows the cross-login dialog and the form, rather than rebuilding that flow here. Start-up then calls MenuLogin.Instantiate(true, false).

MenuLogin's callers of MenuMain.Instantiate are switched to lambdas, so they keep compiling if the signature gains optional parameters. MenuLogin keeps static state (m_StopDefaultLoginType) that an earlier cross-login can leave set. TestSetup therefore has to reset it, or later tests would stall before the form. Tests should check that a fresh start reaches the login form and, after login, the main view. A cross-login event should bring back the login screen.